Every installation protects the secrets it stores in its files with the same AES key, because the key is derived from a fixed string built into the program. Anything one install saves can therefore be read by any other copy. I want each install to have its own key, kept per user on that machine, so that stored secrets belong to that user and that install.

Right now `FileProtection` sets `m_Key` once, statically, as the SHA-256 hash of a constant string. It is identical everywhere the program runs, and `EnryptTextWithKey` and its partners all use it. I will keep the AES code as it is and change only where the key comes from. On first use I generate 32 random bytes with `RandomNumberGenerator` and store them in a key file under the user's ApplicationData folder, in a TORTEZA subfolder. Before writing I wrap the bytes with `ProtectedData` in `CurrentUser` scope, so the file on disk is not the raw key. Every later load reads the file and unprotects it. I prefer this to putting the key in config or the registry: it stays tied to the Windows user, and `Directory.CreateDirectory` handles a missing folder.

Some things still need a look. Two processes starting together could both create the file. Secrets written under the old constant key will probably no longer decrypt. `ProtectedData` ties this to Windows. A test should pin down three things: the key file appears after first use, a second load gives the same key, and text round-trips through encrypt and decrypt.